The downloader tests build every database check by pasting literal values straight into the SQL text: game IDs, player IDs, player names, medal and weapon names, error counts, and in one setup step a timestamp written as a quoted string. Each check should instead pass its values separately from the query text, so that types such as dates reach the database as real values rather than strings. Also, the test for a game whose page is disabled currently ignores the downloader's output; it should confirm that the run reports that game 1002's page is not valid.

Today the shared test helpers Query and Scalar take a database path and a SQL string and nothing else. Query opens a SqliteConnection, runs the command through a reader and collects each row as an object array. Scalar returns the first column of the first row. Because nothing else can be passed in, every assertion in the downloader tests and in the form tests writes its values inline: "where GameID = 500 and Player = 'Alpha'", "MedalName = 'Headshot'", "ErrorCount = 0", and a setup that sets LastDownload to the quoted text '2008-12-01 00:00:00'.

The inline timestamp is the part I like least. It is a string literal, so what ends up in the column depends on how the engine treats that text. The same column is later checked with Assert.IsType<DateTime>, so the test data should go in as an actual DateTime. String names like 'Battle Rifle' and 'Bravo' also mean quoting by hand. Splitting values out fixes both issues and makes the checks consistent.

I plan to give Query a trailing params object[] values argument and add each value to the command as a SqliteParameter with only Value set, before the reader runs. The SQL uses positional ? markers. Scalar gets the same params argument and forwards it. Since the argument is params, existing calls that pass no values still compile and behave as before, which is why queries like "select Duration, ErrorCount from Games" stay untouched. I prefer this to adding a separate overload or named parameters: positional markers keep each call a single line and need no name bookkeeping.

Then I go through the callers. In the downloader tests every literal in a where clause turns into a ? with the value passed after the SQL, and I keep the types as the assertions expect: ints for IDs and counts, strings for names. The form tests get the same treatment for the LastDownload check and the ErrorCount count. The setup that resets LastDownload and Kills passes new DateTime(2008, 12, 1), 0 and 1. Two of these calls run two statements in one command ("update PlayerGames set Kills = ?; update Games set Duration = ?" and the LastDownload/Kills reset). I still need to check that the Sqlite provider binds unnamed parameters across both statements in order, and doesn't reuse the first ones for the second statement. If it doesn't, those setups would silently write the wrong values, and the later assertions on Duration or Kills would then be testing the wrong thing.

Separately, the test that serves games 1000, 1001 with "|missing" and 1002 with "|disabled" currently just calls RunDownloader and checks the error file and the database afterwards. The downloader's output is thrown away, so the disabled-page path is only checked indirectly. I want to assert that the output contains "Page not valid for game 1002". That pins down the message for that case next to the existing "Error while downloading web page for game 1001" check on Errors.txt.

The tests must keep asserting the same facts with the values now bound: 27 clean games, Alpha's win, rank and kills on game 500, Bravo's -1/2, the Headshot medal count of 6, and so on. A wrong parameter order would show up as a failing count or an empty result, which is an index error from Scalar. The LastDownload IsType<DateTime> checks confirm that dates come back typed. The new output assertion covers the disabled-game message.